The upward spring still uses the old names for collision sides and results: an "all sides" value, a "keep going" result and a "pushes" result. The rest of the game is moving to a different set of side and collision-result values, so the spring must speak that same vocabulary. It must keep behaving as it does now: hold the object on its face while compressing, then launch it.

Today SpringU's Hit accepts a contact when Side is Top or Side.All. In animation frames 0 and 1 it pins ObjectHit.Bottom to Top and returns KeepGoing; frame 0 also calls ChangeAnimation(1). In frame 2 it sets yspeed to Speed and returns Pushes. Any other contact falls through to KeepGoing. The sibling springs (left, right, down) and the crab and projectile code are all being moved to the same scheme. There, the catch-all side is Side.Middle, the "nothing to resolve" result is CollisionType.None and the blocking result is Solid. For consistency I map All to Middle, KeepGoing to None and Pushes to Solid. I don't keep the old names as aliases, because two vocabularies would drift apart.

The mapping has to keep the frame structure exactly as it is. Compression frames stay non-blocking, and only frame 2 applies the launch and reports Solid. The explanatory comment above still mentions KeepGoing and Pushes and probably needs a look. A test should place an object on the top face, and also report a Middle contact. In frames 0 and 1 the object should sit at Top with None returned. In frame 2 its yspeed should equal Speed, -24 or -15 per the subclass comment, with Solid returned. Left, right and bottom contacts should get None.